The lightning effect scripts use coroutines named DestroyStarUpEffect and DestroyStarUpEffect1, with a parameter called objStarUp. The names look left over from an unrelated star-up effect. Anyone reading DoomLightning, or its sibling effect scripts, gets misled about what these pooled objects are. The names should describe lightning bursts, with no change to timing or pooling behaviour.

In DoomLightning, MoveOut plays a pooled particle object at light1, calls MoveOut1 directly for light2, and then starts DestroyStarUpEffect. That coroutine waits 2 seconds, returns the object to objPool, waits 4 more and calls MoveOut again, which restarts the loop. DestroyStarUpEffect1 only waits 2 seconds and returns the light2 object, so it never starts a second loop. Both coroutines already receive the object as objLightning at the call site, but inside they call it objStarUp. That mismatch is the whole problem. Nothing here is broken functionally.

I'm renaming only, to DestroyLightning and DestroyLightning1, and the parameter to objLightning, so it matches the local variable. I'm leaving every wait, the direct MoveOut1 call and the single restart path exactly as they are. DeadpoolBlood and GandalfLight carry the same coroutine names, so I'm renaming them the same way to keep the scripts consistent. These are private coroutines started by calling them directly, not by string, so only the StartCoroutine calls in each script need updating. I should still check for any string-based StartCoroutine or StopCoroutine usage elsewhere in the project. A check should confirm that each burst still returns to the pool after the same delay and that the loop restarts only once.